The SCPI enum helper class in Agilent.SA.Types is harder to read than it needs to be. The local variables have vague names like `al`, `fia` and `t`. Several values are copied into temporaries only to be returned or looped over on the next line. Attribute lookups use the non-generic API, which forces casts. I want this code tidied so it reads clearly. Observable behaviour must stay exactly the same: which fields count as SCPI-enabled, the order of names returned, and how parsing matches. Later fixes in this area should be easier to review once the noise is gone.

The helper uses reflection over enum fields. `GetFieldInfos` walks `enumType.GetFields()` and keeps fields for which `IsEnumSCPIEnabled` holds, meaning exactly one `ScpiNameAttribute` is present. It collects them in an `ArrayList` and converts that to a `FieldInfo[]`. `GetScpi` filters those fields by the int cast of their value and collects each primary `Scpi` name, then appends the alias names. `Parse` loops the same field set and compares the input against attribute values. None of this logic is wrong, but it is wrapped in throwaway locals (`al`, `fia`, `t`, `attributes`) and cast-heavy attribute calls.

My plan is to remove the locals that add nothing. The loops in `GetFieldInfos` and `Parse` can iterate the call result directly, and the array conversion can be returned without first storing it. The one local `GetScpi` really needs gets the descriptive name `fieldInfos`. For the primary name lookup I'll use the generic `GetCustomAttribute<ScpiNameAttribute>(false)`, which drops the explicit cast and matches the generic `GetCustomAttributes<ScpiNameAliasAttribute>` call already used for aliases. Converting `ret` from `ArrayList` to a `List<FieldInfo>` is tempting, but I'll leave it alone to keep this pass purely cosmetic.

On edge cases, the generic single-attribute getter throws `AmbiguousMatchException` when more than one attribute of that type is present. That can't happen here, because `GetFieldInfos` already guarantees exactly one. In `IsEnumSCPIEnabled` I inline the length check on `GetCustomAttributes(typeof(ScpiNameAttribute), false)`. I keep that non-generic form, since the runtime array type doesn't matter for `.Length` and it avoids introducing casts. The int-cast matching in `GetScpi`, with its documented `InvalidCastException` for non-int enums, is unchanged, as is the primary-then-alias ordering. `matches` is still a lazy query enumerated twice, just as before.

Tests should pin the observable contract. `GetScpi` should return the primary name at index 0 followed by any aliases. Fields with zero or multiple `ScpiNameAttribute`s should be excluded. `Parse` should resolve the same strings to the same values as before. Callers should need no changes, since no signatures move.